Two behaviours of the game's start and back-key flow need pinning down in the test suite. First, when a player who has already voyaged comes back and taps Start, the main screen should come up without the ranking panel open and without any exception going to the error console, and the ranking should still show the player's rank once it is opened. Second, the back key should not open the exit popup while a dialogue is on screen. It should open the popup only once, after the dialogue is dismissed.

Today the back-key test only presses escape twice on a bare main screen and checks that exactly one Object_BackButtonPopup shows. That covers the double-press case. It says nothing about what happens when a dialogue is already open. I want the test to open the mystery-island dialogue first, then press escape. The dialogue text "신비로운 기운이 감도는 섬을 발견했다." should still be on screen and no popup should appear. Then I skip and dismiss it through clickedButton_Skip and clickedButton_Button2, press escape twice, and expect the popup exactly once. The existing cancel check via ClickedButton_X stays as it is. I'm renaming the test so the name says the dialogue is waited on.

The returning-player path has no coverage. After Voyage("Alpha"), a short wait and Restart, tapping jStartManager.clickedButton_Start probably runs the ranking setup for a known player. That setup could throw, or the ranking label could appear without the player asking for it. Exceptions there may only reach Console.Error rather than failing the run. So I'll redirect the error writer into a StringWriter around the start tap and restore it in a finally block. Then I'll assert that no "Exception" text was written and that label_MyRanking is absent from the screen. After that I'll tap jRankingManager.showRanking and expect "label_MyRanking: 1위", which shows the data still loads when asked for. That needs System.IO for StringWriter and TextWriter.

The new test sits just before the map-and-seas tests, so I'm adding a section comment to mark where those resume.